The generated message serializers, such as ChestExtractRes and the fight and client-dump messages, cast an index to int when indexing lists inside their write loops. The index is already an int, so the cast is redundant noise. It should be dropped, with identical output, so the generated code reads cleanly.

In the Write method, each loop is declared like `for (int itemsIndex = 0; itemsIndex < itemsLen; ...)`. The loop variable is already an int, so `items[(int)itemsIndex]` and `fateUid[(int)fateUidIndex]` cast an int to int. That does nothing at runtime and only clutters the code. The comparison with the uint length stays as it is. I am only touching the indexer expressions. The length types and the loop bounds are not part of this.

The same pattern appears in every generated serializer: ClientMsgFightReq, ClientMsgFightNotify, the WorldPVP pair and ClientDumpInfo's CirList and PrivityList. I am removing the cast in all of them together so they stay consistent. If they come from a template, the template probably needs the same fix, or the next regeneration will bring the cast back. That still needs a look. Behaviour is unchanged, so the main check is that the code compiles. A useful test would serialize a message with several items and fateUid entries and compare the bytes with the previous output.